The screen builder has only one test, which checks the blank start-up state. Common work is not covered, and several parts of it are broken. A panel's title gets replaced by its name when the panel is selected. Cancelling the file-name dialog still marks the project as saved. The Delete menu item does nothing. Align Center and Align Middle are swapped. Undo cannot bring back a deleted window. An opened file cannot be saved back under its own name. I want these workflows to behave correctly, with tests that drive the real main form so they stay fixed.

Right now the test class has one fact, StartsWithToolboxAndBlankDesignForm. It also has a few reflection helpers: Designer reaches m_designerForm, and the class probably has F, Run, Toolbox and Main helpers used the same way. I want tests that use the main form the way a user does. That means clicking toolbox items, pressing the toolbar and menu handlers, and answering modal prompts. Each bug then shows up as a failing assertion and not as a guess. I am keeping the tests on the public or handler level, using private handlers such as SaveToolStripButton_Click through Run. I am not calling loader internals, because the wiring between handler and loader is exactly where several of these bugs are.

First I need a few helpers. Placing a widget means setting the surface's CurrentlySelectedObject, which is either the design form or a chosen window, then selecting the toolbox ListViewItem by text and running OnDoubleClick. Building a panel's window with a button, a string and a list comes up often, so it gets its own helper. Modal boxes are harder. A message box blocks the thread, so the test cannot answer it afterwards. A WinForms Timer still ticks inside the modal loop, so I poll Application.OpenForms for a Modal form, record its Text and set its DialogResult. Opening a file runs CreateNewForm and then clears ProjectModified, the same as the Open button does with the file its dialog returns.

The placement test checks several things. The panel's window is a ContainedForm. The panel keeps the title "Panel1", which depends on the new window being titled with its widget's name. The three children end up inside the panel, and the property grid selects the last one. Pressing Enter on a toolbox item with nothing selected through m_ListView_KeyDown should add a second window to the design form and mark the project modified.

The round-trip test depends on several fixes in other files. The WidgetLoader constructor has to set surface.ProjectFileName, or saving after Open writes somewhere else. Save and SaveAs must return False when the file-name dialog is cancelled, so MainForm clears ProjectModified only otherwise. The unsaved-changes prompt must treat a cancelled file-name dialog as Cancel. The line in the selection handler that sets wp.Title = wp.Name() has to go, and the test pins that by checking that "My Panel" survives selection. Complex numbers currently write nothing, so they should be written as "r i". The test saves, reopens, forces a rewrite with Polute, saves to a second file, reopens that and saves to the first again. Then the two files must be byte-equal, and the first must contain "WIDGET 4:LIST 5:LIST1 0 ".

For the prompts, cancelling New must leave the one widget and the modified flag in place, and the prompt's title must be "BPlus Screen Builder". Cancelling Exit must leave the form undisposed, and answering No to New must clear everything. Edit commands are copy, paste, delete, undo and redo. Undo currently hits the guard in HostSurface that throws when a direct child of the design form is removed without UserIntendedDeletion. Undo and redo must be let through while m_undoEngine.UndoInProgress is set. The Delete menu item has to share DeleteButton_Click, and SelectAll should select more than three components.

Layout commands need an IMenuCommandService that actually handles them. So HostSurface registers the layout commands, and I also add a TypeResolutionService, which is probably needed for copy and paste. I also fix the swapped Centers and Middles actions. The layout test sets the primary selection. It checks that align left, align top and same width move everything to (10, 10) with equal widths. After increase vertical spacing the sorted tops must be 10, 18 and 26, and send to back must mark the project modified.